When the sorted step keys begin with an integer key 0, that entry is meant to be skipped. Right now the stair run still applies its special first-step handling (extra run, no rise, when `left` is set) at position 0. That handling should land on the first real step, so the generated stair outline comes out right.

The code sorts `steps` and the comment says an integer key 0 at the front is skipped. The loop, though, tests `i == 0 && left` to decide whether the first step only adds run without a rise. It appends points to `l` and `o`, shifted by `ca`, `ca1` or `a`. So when index 0 holds that placeholder key, the tread-only step is tied to the wrong element. The first real step then probably gets treated like any other step. I'm reading the skip from the comment. I still need to check how the loop body actually handles the zero key.

I'll compute a `first` index before the loop. It is 1 when the array is non-empty and `steps[0]` is an `int` equal to 0, otherwise 0. Then I compare against `first` instead of 0. The length guard covers an empty array, and the type check keeps non-int keys from being cast. A test should cover two cases. With a leading 0 key, the next step gets the run-only treatment. Without a 0 key, behaviour stays as before.